The AppTrack query output does not reflect real calls. Successful round trips are not counted per module/entry, and calls that fail because no PC is available are not recorded at all. Tracking should show per-entry call counts, successes and send errors, so operators can see how each entry point is actually used and where it fails.

Today the call handler sets `Track` to null, so nothing is registered per call. The AppTrack report (via `CliQry.Run` with `?AppTrack=true`) probably shows only global counters such as ReqReceived, and no per-module lines. I plan to register tracking at the start of the call from the incoming call object. When `s.EndOfResponse` is set, I finalize it with the selected PC and the round-trip start and stop times. I put that step before the async-hint handling so that async responses are counted too. In `NoClientFoundCleanUp`, which already receives `Track`, I record a no-machine failure, so a missing PC shows up as a send error rather than vanishing.

The tests should pin both paths. After a good call, tracking should contain "{module}.e.1; Calls:1; OK:1;". After a call that returns "No PCs available", tracking should have a line for that entry with SendError:1 followed by an open parenthesis. A multiline regex lets that match anchor to the start of the entry's line, and a run of non-newline characters skips the fields in between.